The pending-reboot check in GetPendingReboot.GetPending reports true for every machine where the ConfigMgr client method answers at all, so healthy machines look like they need a restart. It should report the client's actual reboot-pending answer, keeping false for any error.

Right now GetPending connects to root\ccm\ClientSDK on the target computer and calls DetermineIfRebootPending on CCM_ClientUtilities. It then sets the result to true whenever the returned object is non-null. The summary even says the returned values are not inspected. Any reachable client therefore comes back as "reboot pending", which makes the output useless. The fix is to read the RebootPending property from the returned ManagementBaseObject and cast it to bool. I'm not going to infer the state from whether the object exists. I'm also keeping the rest as it is: the null check stays, and the catch still maps failures to false. I'm updating the doc comment to match.

There are edge cases. If RebootPending is missing, the property lookup throws, and if it is null, the cast throws; the existing catch turns either into false, which is acceptable. A test should pin down that a returned object with RebootPending false yields false and one with true yields true. Callers probably need no changes.